The options dialog offers an automatic update check with an interval, but nothing acts on it: the main menu never checks on its own when it opens. Users relying on that option never hear about new versions. The check should run at the menu's first opening once the interval has passed, and not again within it.

Today the only update check is the File menu item, VerificarActualizaçõesToolStripMenuItem_Click, which the user has to click. The settings AutomaticUpdateCheck, AutomaticUpdateInterval and UpdateCheck exist but the main menu's load never reads them. I'll have the MenuInicial load call that same click handler when AutomaticUpdateCheck is on and the days since UpdateCheck reach the interval. I'm reusing the handler rather than writing a second path so the message and the download prompt stay the same. The handler probably records today in UpdateCheck, which is what stops a repeat. I still need to confirm that.

Other UI tests open the main menu too, so an automatic check would pop an unexpected modal there. The test UI thread's startup sets UpdateCheck to Today to keep that quiet. The shell test should then set UpdateCheck to an old date, answer No, and reopen the menu. It should expect the new-version message and UpdateCheck equal to Today, and a second opening should show nothing.